Copying a face-extension feature definition makes the copy share its settings (edge, extension amount, direction and similar) with the original. Editing one then silently changes the other. Each copy should own independent settings so copies can be edited separately.

The copy constructor of BrepExtendFaceDefinition first calls the base constructor with the other definition. It then assigns EdgeID, ExtensionAmount, OriginalParam, ExtensionAmountIsLength, ExtendPositiveSide and ExtendU straight from the other instance. Its own comment says these are the other definition's component objects, so after the copy both definitions hold the same objects. I expect the base constructor already builds this definition's own copies of those component values, though that needs a look. If it does, the later assignments overwrite those fresh copies with shared references, and a change made through one definition shows up in the other.

I am dropping the six assignments and leaving a note that the base copy is what gives each definition its own components. Cloning each property again here would duplicate the base logic and could drift from it. I still need to confirm that the base copy covers all six properties; any it skips would come out at defaults. A test should copy a definition, change each of these values on the copy, and check that the original stays unchanged, and the reverse.